The permission checks in the project Quotas controller use the ObjectPermission names ReadQuotaGroup and EditProjectSetting. The rest of the codebase is moving to a different permission vocabulary. These names need to line up with it, so the quota pages and the criterion validation keep authorizing against the permissions the security layer actually recognizes. The same users should keep the same access to view quotas and change the sample assignment mode.

QuotasController is gated at class level by ProjectAuthorizationFilter(ObjectPermission.ReadQuotaGroup). ValidateCriterion repeats that attribute on its own. The quota settings action sets CanChangeSampleAssignmentMode only when the user has EditProjectSetting on ObjectType.ProjectConfiguration, and only when no Roles or CATISample modules are active. Other controllers are being switched at the same time to names like Modify, Read and the USM_CC_* set. So the feature-specific names here probably need to go too, and I should check whether the enum still defines them at all.

I'll use the generic names. Read replaces ReadQuotaGroup, and Modify replaces EditProjectSetting. The second check targets ProjectConfiguration, so a generic edit right fits it better than a USM_CC_* quota code. The module-count conditions stay as they are.

The settings controller gates its Quota action with USM_CC_USE_QUOTA_DEF. That means the two quota entry points will still not share one permission. I still need to confirm that this split is intended.

Tests should pin three things. A user with Read reaches Index and ValidateCriterion. A user without it is rejected. CanChangeSampleAssignmentMode is true only when Modify is granted and both module counts are zero.